The store tests, and the placemat and reward tests next to them, read private fields through helpers with one-letter names. The store tests also tap buttons through another one-letter helper. A line like a tap on a button found by field name on a tile is hard to follow without scrolling up to the helper definitions. I want these helpers to have descriptive names, and the same names in every test file, so the assertions read on their own. Test behaviour and the reflected field names must not change. This is purely for readability.

In the store tests, `F<T>` reads a field by name via reflection. It walks from the object's type up through `BaseType` until the field is found, then casts the value to `T`. `B` is a thin wrapper that calls `F<Button>`. `F` is used everywhere: `Text`, `Active`, `Pane`, `Detail`, `Tile`, `Groups`, and many inline calls inside the test bodies. The placemat tests have their own `F<T>`, which does a single `GetField` with `NonPublic | Instance`. The reward tests sum rolled booster quantities with a helper called `Q`. None of these names tells the reader what the call does. A call such as `Tap(B(Detail, "m_buyButton"))` is readable only if you already know the conventions.

The fix is naming only. `F` becomes `Field` in both files that define it. `B` becomes `ButtonField`, and `Q` becomes `Quantity`. I'm not changing the reflection logic. The store version keeps its base-type walk, and the placemat version keeps its single lookup. Merging them would change lookup behaviour for inherited private fields, and that is out of scope. Giving both the same name still helps, because a reader moving between files sees one idea.

For the button wrapper I considered calling it `Button`, to match how `Text` is named after the component it reads. `Button` is also the type argument passed inside the wrapper and its return type, so a method with the same name would make lines like `Field<Button>` harder to scan. `ButtonField` says what it does: it fetches a `Button` stored in a field. `Text` can stay as it is. It returns the string, not the component, and its name already reads well at call sites. `On` and `Active` also stay; they are short but they are words.

The rename has to reach every call site, including the less obvious ones. There is the `lockState` lambda in two tests, and the nested call in the `thumbnail` lambda where one field read feeds another. The FTUE test reads `m_fakePinkHouseParent`, `m_fakePurchaseButtonParent` and the popup close buttons. In the placemat tests the renamed reads include the blob shadow, landing splash, store button, request button and badge. In the reward tests there are `Quantity` calls inside pattern-matching `is >= ... and <= ...` expressions and in `Select` projections. Since these are C# identifiers, any call site I miss will fail to compile, so a clean build is a reliable check. The string literals passed to the helpers, such as `"m_buyButton"` and `"m_itemAnimator"`, must stay exactly as they are, because reflection looks the fields up by those names.

I should also check whether other test files in the project use the same one-letter convention, and rename them the same way for consistency. I won't assume they exist. The helpers are private or file-local statics, so nothing outside each test class should depend on them.

No new test is needed, since behaviour is unchanged. Every existing test in these three classes should still compile and pass with the same assertions. The values asserted, such as the `LockState` integers, theme titles, group listings, berry counts and chest quantity ranges, must not change. That is the check: a pure rename leaves the results exactly as they are.